The Portal source files carry many using directives for namespaces they no longer need, such as DevExpress charting, speech recognition and several SelsaRo modules like Import, BatchModify, EBRefCtrl and RibbonToolBar. These make dependencies look wider than they are. Trim them so each file imports only what it uses.

This file imports DevExpress.XtraCharts and its Native namespace, DevExpress.XtraPrinting.Native, System.Speech.Recognition, and the SelsaRo EBRefCtrl, RibbonToolBar, Import and BatchModify namespaces. I believe nothing in the file's body uses them, though I still need to confirm that for each one. Directives like these make the code look tied to charting, speech recognition, import and batch-modify assemblies. That hides which project references are really needed, and stale imports can also cause type-name ambiguities. The same cleanup runs across the other Portal files, so I am doing this file alongside them rather than on its own. I am only deleting directives. I am not adding aliases or suppressing warnings.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing that directive would break the build, or, for extension methods, could quietly bind a call to a different overload. I am keeping System.Speech.Synthesis, the DevExpress grid, editors and layout namespaces, Newtonsoft.Json and Spring.Aop. The real check is a clean build with no new errors and no changed overload binding.